The profile screen registers for language-change notifications in OnCreate and never unregisters. Every activity instance therefore stays subscribed to the shared LocalizationManager after it is destroyed, which leaks activities and runs handlers against dead UI. Subscriptions should end when the activity goes away.

Right now OnCreate calls LocalizationManager.Instance.OnActiveLanguageUpdated.RegisterHandler with a lambda that calls HandleActiveLanguageUpdated. The comment next to it says the registration is deliberately outside WhenActivated, so it happens once per activity instance and is not tied to the activation disposables. The returned value is thrown away. The singleton keeps a reference to the handler, and through it to the activity. So each recreation, for example on rotation or after a language switch, adds another live handler. A later language change can then reach activities that are already destroyed.

RegisterHandler returns an IDisposable. I'll keep it in a field and, in a new OnDestroy override, dispose it and null the field before calling base.OnDestroy. OnDestroy is the matching end of OnCreate's lifetime. Moving the registration into WhenActivated would instead drop notifications while the activity is inactive, which the comment rules out. The null-conditional dispose covers a destroy that happens before registration. A test should recreate the activity and check that one language change triggers only the live instance's handler.